SetPropertyValue on DiagnosticResponseOnEvent returns false after it has replaced the Events or EventWindows collection. Callers then treat the property name as unhandled even though the value was applied. Those names should report true, the same as the other settable properties.

In SetPropertyValue, the Events and EventWindows branches clear the collection and refill it from the value, but neither returns. Control falls through the later name checks and the method ends with false, which a caller cannot tell apart from an unknown name. A comment even records this as a known difference. Other generated domain classes probably have the same gap in their collection branches, so I plan to fix those alongside this one and drop the comments that describe the fall-through as intended. The fix is to return true right after each refill loop, matching the scalar branches. I leave the clear-before-iterate order alone, so a value that is not an enumerable of the right element type still throws after the collection is emptied, and I keep that comment.

A test should set Events and EventWindows with a valid sequence and check that the call returns true and the contents match. It should also check that an unknown name still returns false.